Every COM-callable wrapper's catch block explicitly casts the exception's integer HResult to HRESULT before returning it. This boilerplate is repeated across the imaging and Media Foundation wrappers and clutters them. The goal is for these handlers to return the exception's HResult directly, with unchanged results.

Today, each vtable method wraps its managed call in try/catch and, on any Exception, returns (HRESULT)ex.HResult. The native caller gets a failure code instead of an exception unwinding through it. The cast carries no logic. It exists only because HResult is an int and the method returns HRESULT. The same pattern also appears in the IWICBitmapLock, IWICMetadataQueryReader and IWICMetadataQueryWriter wrappers and in the Media Foundation ones, so I am dropping it from all of them together rather than from one file.

For plain "return ex.HResult;" to compile, HRESULT needs an implicit conversion from int. I still need to check that the HRESULT struct provides one, and add it there if it is missing. The conversion should keep the bits unchanged, so negative failure codes map exactly as the explicit cast did. A test should throw an exception with a known failing HResult from a wrapped method and check that the native return value equals it.